The Callalia driver code calls Math.Max and Math.Abs unqualified. A name Math that is probably reachable from the driver's namespaces now shadows System.Math, so these calls no longer resolve as intended. The driver must build again and keep its behaviour: sensor row and binning counts are still clamped to at least 1, and the integration time is still sent only when it changes by more than 0.001 ms.

The hardware-info setup clamps sSensorBinAreas and sSensorPhysRows with Math.Max against (short)1. The measurement path compares _lastIntegTimeMs with fIntegTimeMs through Math.Abs before it calls ParaSetIntegrationTime. Both rely on Math binding to System.Math. C# name lookup searches the enclosing namespaces, CALREFEN.Driver.Callalia and then its parents, before it reaches file-level using directives. So a type or namespace called Math anywhere in that chain probably hides System.Math. A file-level alias would lose to that outer member for the same reason, so I fully qualify each call as System.Math. That is local, explicit and does not depend on where the usings sit. The same fix goes into the sibling driver file that does the same clamping and threshold check. I should still search the project for other bare Math uses.

Semantics must not move. With two short arguments, System.Math.Max picks the short overload, so the assignment here needs no cast. The sibling file casts because it compares against an int literal. A test should pin down that a bin-area or physical-row value of 0 or less gives 1 and that positive values pass through unchanged. It should also check that ParaSetIntegrationTime is skipped when the time moves by 0.001 ms or less, or when the earlier result is non-zero.